When someone using the site in English edits a bank in the Pop_AddBanks catalog pop-up, changing its name or description, the bank's Spanish name and description should stay as they were. Each culture has its own row for a bank, such as the English "BBVA Mexico" and the Spanish "BBVA México, S.A.". An English edit should only change the English text. If it touches the Spanish text, Spanish users see English names on their forms. The test suite should also check this.

In the BLL's Update override, the object's Culture is set to the session's culture only for PackageTypeTemplate. The next condition then treats CatBank, CatCurrency, CatIncoterm, CatMeasureUnit, CatObservation, CatPaymentCondition and others in a special way, probably as catalogs whose rows are split by culture. A CatBank that reaches Update from the grid therefore keeps whatever Culture it arrived with, which is probably empty or a default. The culture-aware update probably uses that value to pick which row to write, so an edit made in English can land on the Spanish row or on both rows.

The smallest fix follows the pattern already used for PackageTypeTemplate: stamp the current culture on CatBank too, before the culture-specific branch runs. I could set the culture in the page instead, but the BLL already owns this step and every caller would benefit. The other catalogs in that list may have the same problem, but I only have evidence for banks, so they still need a look on their own.

The test opens Pop_AddBanks as an en-US client and checks that "BBVA Mexico" is listed. It then posts a grdBanks update for IdCatalog 1902 with a new name and description. It asserts that the 'en' row now holds "Bajio Bank 19|Bajio Bank of Mexico" and that the 'es' row still reads "BBVA México|BBVA México, S.A.". A finally block puts both rows back so other tests using bank 1902 are unaffected. I'll also add a sentence to the header comment describing this case.